Running the console harness with no stage argument crashes when it indexes the missing first word, when it should print a short usage line and exit. The `click METHOD` command also rejects valid buttons in scenes where the controller singleton isn't set. When a click is refused, the error message should say the button may not be present on the current screen.

The program strips `--seed N` out of the argument words and then calls `Host.Start(words[0], …)`. If nothing is left after that, `words[0]` throws. This happens on an empty command line and also when only a seed was given. A guard placed after the seed removal and before `PlayerPrefs.Open` covers both cases. It prints "usage: main STAGE [--seed N] | endless [--seed N]" and returns, so no prefs file gets touched for a run that does nothing. The optional second word is still parsed as an int, as it is today.

The click check currently requires `BubblesController.instance != null`. That static is probably only assigned at some point in the controller's lifecycle, or only for one particular instance, so it is an unreliable sign that a controller exists in the scene. I'll ask Unity directly with `UnityEngine.Object.FindObjectsOfType<BubblesController>().Length > 0` instead. I still need to check whether `Host.Click` itself relies on `instance`, because if it does, a click that now passes the check could still fail inside it. The fallback message widens to "unknown command, or no such button here", because a refused click can now mean either problem. Tests should cover: no arguments, `--seed 5` alone, and a click issued both with and without a controller present.